The thread-list toolbar's clear button (ToolStripButton14) does nothing when clicked, and the "search from group" menu item in the group list does nothing either. After confirming, the clear button should wipe the thread history and refresh the lists. The menu item should run the same group search as Button4.

In FMmain, ToolStripButton14 has no Click handler, so pressing it changes nothing. グループから検索ToolStripMenuItem is also unwired. Button4_Click already calls コマンド検索実行グループから, so I can hook the menu item to the same routine instead of duplicating the search. For the clear, I want the same shape as the other list commands: ask with a Yes/No MsgBox ("スレッド履歴を削除しますか？"). Only on vbYes do I call 俺の設定.リスト全削除スレッド and then 画面更新コントロール so the tree redraws. A "No" must leave the thread list untouched.

The clear should empty only the thread history. Web history and the pages held in groups must survive, since groups keep their own page lists. A test should check several things. Answering No keeps both threads. Answering Yes empties the thread list and its TVスレッド node. The web history entry and the group's thread count are unchanged. The recorded prompt text is also confirmed. Separately, リスト削除グループ in the settings class is empty and probably needs to forward to マイリスト so that removing an item from a group works.